The mobile input tutorial controller is hard to read because its locals have generic names. The child lookup in the setup method uses a local called `transform` that hides the component's own transform, so the code has to write `base.transform`. The camera-movement check works with `vector`, `vector2`, `vector3`, `vector4` and `flag`, and the step counter is just `num`. I want these locals renamed to say what they hold, with the tutorial flow kept exactly as it is, so that future fixes to the drag and zoom detection are easier to review.

The setup method reads the saved tutorial state, finds the "MobileInputTutorials" child and either wires up the four step objects plus "Congratulation" (state below 4) or shows "AllAtOnce". The child is stored in a local named `transform`, which hides the inherited property. That is why the lookup itself has to use `base.transform.Find`, and every later `transform.Find` quietly means the child rather than the component. I'll call it `mobileInputTutorialsTransform`. Once nothing hides it, the lookup can use plain `transform.Find`, which then resolves to the component's transform, the same object `base.transform` gave.

In the per-frame check, `vector` is the camera's movement since `m_lastCamPos`. `vector2`, `vector3` and `vector4` are its projections onto the camera's right, up and forward axes. `flag` compares the magnitude of the forward part plus the unit forward vector against the forward part alone. I'll rename these to `cameraMove`, `moveRight`, `moveUp`, `moveForward` and `movedForward`. The comment above `flag` already spells out the exact condition: true for forward or zero movement, and for backward movement under half a unit. I'm leaving that comment and the expression alone, so the name stays a short label and the comment still gives the precise meaning. I'll update the one comment that refers to "flag" by name so it says `movedForward`.

I considered going further, for example pulling `MainCameraManager.instance.currentMainCameraTransform` into a local or turning the drag/zoom conditions into helper methods. But this task is about naming only. Changing structure would make it harder to confirm that nothing changed in behavior. So every comparison keeps its operands and operators: drag fires when the up or right magnitude is greater than the forward one. Zoom in needs both smaller and `movedForward`. Zoom out needs both smaller and its negation.

In `incrementMobileInputTutorialState`, `num` is the next state. I'll rename it `nextState` and keep the order the same: cast, increment, assign to `m_mobileInputTutorialState`, persist through `setMobileInputTutorialState`, then activate or congratulate, then hide the previous step. The edge case is reaching NONE. There the code does not index `m_mobileInputTutorials` with `nextState`, and `nextState - 1` is 3, which hides ZoomOut. The comment explaining that mentions the variable name, so it needs the new name too.

This is all local to the file. No fields, method signatures or serialized members change, so nothing else in the project should need edits, and scene or prefab bindings are not affected. I still need to make sure no other local in these methods already uses one of the new names. I also need to confirm that the rename doesn't leave a bare `transform` anywhere it previously meant the child object. After the rename, every child lookup in the setup method has to go through `mobileInputTutorialsTransform`.

A test should pin down that behavior is identical. Starting from each stored state 0 to 3, the matching step object becomes active. A stored state of 4 or more activates "AllAtOnce". A mostly sideways camera move advances the drag step. A mostly forward move advances zoom in. A mostly backward move of at least half a unit advances zoom out. Each advance stores the new integer through `PlayerPrefsDatabase`. Reaching NONE hides ZoomOut and starts the congratulation.